When a scripted click hits a button or toggle, the event system's selection does not change, whereas a real pointer press in Unity selects it. Code that reacts to the selected object therefore behaves differently under automation. Separately, a button whose component is disabled is still treated as clickable and listed as "[button]" instead of "[button, off]".

The click helper gets the Button and Toggle on the target object. For a button it throws if `interactable` is false and otherwise invokes `onClick`. For a toggle it takes the other branch. Nothing touches `EventSystem.current`, so the selected object stays wherever it was. Also, the only check is `interactable`. A Button whose component is disabled still passes, gets clicked, and is described as "[button]" by the method that lists an object's traits.

I'll set the selected object to the clicked GameObject whenever it has a button or a toggle, since Unity's Selectable does that on pointer down. I'll guard it with a null check on `EventSystem.current`, because scenes without an event system must keep working. The selection happens before the interactable check, so a disabled button still becomes selected even though the click then throws. That matches a real press on a non-interactable control only roughly, and I need to confirm it is acceptable. I'll add `button.enabled` to both the click guard and the description so they agree. Tests should check that selection follows a click, that there is no crash without an event system, and that a disabled button throws and shows as "[button, off]".